The screen shake helpers reject calls that other gameplay code needs to make. ShakeXY cannot be called with just the two powers for a short default shake, and ShakeVector cannot be called with the named arguments scale, noiseScale and reduction. Both should accept these calls and keep shaking exactly as they do now.

Right now ShakeXY requires numFrames, and only finalPower (default 0, which fades the shake out) and source are optional. ShakeVector takes power, numFrames and finalPower (default -1, which holds the power constant). When a source is given it scales the power by CalculateFalloffMultiplier, then forwards to instance.shakeVector. Code that calls these with only the powers, or with the names scale, noiseScale and reduction, probably fails to compile. Changing every such caller would spread one shake length across many places. An overload of ShakeVector with the same parameter types would not compile, so renaming the parameters is the direct fix.

I am giving numFrames a default of 8 and renaming ShakeVector's parameters while keeping their order, types and defaults. Positional calls behave the same as before. Any existing caller that names power:, numFrames: or finalPower: would break, so I still need to search for those. The new names do not say what they mean, so a doc comment should spell it out: scale is the power, noiseScale is the frame count, and reduction is the final power, with a negative value holding it constant. Tests should check three things. ShakeXY with two arguments lasts 8 frames and fades to 0. ShakeVector called with named arguments matches the positional call. Falloff still applies when a source is passed.